Two enum values are named too loosely. The Windows printer type does not say that it prints through GDI, and the plain "Input" data-source type does not contrast clearly with "InputFirst". Rename them so each name says what it does, and keep the printing service working with the new names.

The printing service switches on document.PrinterType. Its Windows case already throws "A printer name must be specified for Windows GDI printing." when Printer is empty, and otherwise calls ExecuteWindowsPrint. When a segment is resolved, the service builds cacheKey from "NAME_" plus the segment name, or from segmentId. Both Input and InputFirst segments then look in _inputCache and return the cached value if one is there. The enum definitions are being renamed elsewhere to PrinterType.WindowsGDI and DataSourceType.InputEvery, so this file only needs to refer to the new members. The behaviour stays the same. I am not adding aliases or keeping the old names beside the new ones, because that would bring back the ambiguity.

One edge case needs checking. If saved label documents or settings store these enum values by name, older files may no longer load, so the serialization path still needs a look. Tests should pin down two things. First, a WindowsGDI document with no printer name throws InvalidOperationException. Second, InputEvery and InputFirst segments with the same key get the cached value within one job.